The VeriFone XPI pin pad partial class, and several neighbouring PinPads files, carry many using directives and aliases that nothing in them references. The clutter hides real dependencies and produces compiler and IDE warnings. Trim them without changing any behaviour.

The VeriFoneXpiPinPad partial class file imports a long list of namespaces: command namespaces for prompts, display, signature, configuration, security, manual entry, beep, reset results and generic commands, plus CreditAgent and Calculator models, Shared.Transactions, Shared.Models.Dynamic, Common.Extensions, Shared.Helpers and Rkl. It also declares alias directives for ParameterLoad, Parameter and BeginningEventArgs. As far as I can tell, the part of the class in this file only needs Common, Reset, Reboot, Display, Configuration, Exceptions, the Shared logging, extensions, models, resources, exceptions, security, common and configuration namespaces, Shared itself, and BeginningEvents. I'll keep those and drop the rest.

The risk is in the aliases. Removing the BeginningEventArgs, Parameter and ParameterLoad aliases could make an unqualified name ambiguous, because BeginningEvents and Shared.Models are both still imported. That needs a compile check. Other partials of this class have their own using lists, so they are unaffected. The sibling files get the same cleanup. In one of them, a bare Models import becomes Shared.Models, which I should confirm resolves the same types. There is no behaviour to test, so a clean build with no new warnings is the check.